When editing a line on the document template page, changing the amount and then clicking save stores the old amount. The new amount is lost while the price still saves. A save made right after editing the amount or unit should keep what the user typed.

txtAmount_TextChanged and ddlUnit_SelectedIndexChanged both call SetMaterialInControl with the current txtCode.Text. In WebForms, change events fire on any postback where the value differs, before the button's click handler. So when a user types a new amount and clicks btnSaveMaterial, the change handler runs first. SetMaterialInControl probably reloads the material into the edit controls and overwrites the typed amount before the save reads it. The price per unit survives, which fits with that.

I will make both handlers act only when the postback was raised by that control itself, by comparing Request.Form["__EVENTTARGET"] with the control's UniqueID. When the user tabs out and the field posts back on its own, the refresh still happens. When a button click carries the change, the typed value is left alone. I'll add a comment saying so. In the existing line test, the btnSaveMaterial post should also send txtAmount "3". The test should then assert that the saved amount is 3, the price is 240 and the net price is 720.